The range-names view models refer to the spreadsheet API interface and the range-name row type by short, partial names. As shared UI code, converters and licence-screen pieces are added under nearby namespaces, those short names can stop resolving or can resolve to the wrong thing, which breaks the build. The view models should keep compiling and keep binding to the same types, with no change in behaviour.

`RangeNamesViewModel` sits in `Prilelia.Excelerator.[Shared].UserControls`. It declares `_spreadSheetAPI` as `Interfaces.ISpreadsheetAPI` and uses a bare `RangeNameDTO` for `_ranges`, for the `Ranges` property and its setter, and for the objects built in the `GetUnusedRanges().Select` call. Both names depend on VB's lookup through the enclosing namespaces and the project imports. More code is now going into namespaces such as `Prilelia.Excelerator.Shared` and `UserControls.Licence.Support`. Once that lands, a partial name like `Interfaces.` or a bare `RangeNameDTO` will probably bind to a closer namespace first, or become ambiguous. I could add an import alias or rename a namespace. Both are wider changes, and they still depend on how lookup behaves, so I'll write the full names `Prilelia.Excelerator.Interfaces.ISpreadsheetAPI` and `Prilelia.Excelerator.UI.ViewModels.RangeNameDTO` at each use.

The setter's parameter type has to match the property type exactly, so the field, the property and the `Set(value As ...)` all change together. `DiscontinuedPropertyView`, which inherits `RangeNameDTO`, and `DiscontinuedRangeNamesViewModel`, which holds its own `_spreadSheetAPI`, need the same treatment. Behaviour must not change. `Ranges` should still bind lazily through `BindRanges` and map each unused range to a row with `IsSelected` set to True. The main check is that the solution builds. A test could pin down that mapping against a stub spreadsheet API.